In the Bill of Materials technology form, when the routing selection is shown again after a routing is replaced, the lines that the grids show for the old routing are written back to the document a second time. This duplicates or corrupts routing lines. Each line should be saved exactly once.

In this handler I write every data table back to its DB data source with SaveAllDataTablesToDbDataSource(frm, false). Then I load the document from the form, read the selected row of the "Routings" matrix, and show the selection again. The false argument leaves the grids filled after the write-back. So when the selection is shown anew, the grids still hold the lines of the routing that was just replaced. Those lines then get written back again on top of the reloaded data. Judging from the comment I'm adding, the second argument probably controls whether the grids are emptied after writing. I still need to check that in the helper.

Passing true is the smallest fix. It empties the grids once their contents are in the DB data source, so nothing stale is left to save twice, and I don't need a separate clearing step. I should also confirm that nothing later in this handler reads the grids before the selection is refreshed. A test should replace a routing, reselect, save, and check that every routing line appears only once.